The platform GL import classes are missing several fixed-function entry points that the plug-in's draw code calls. These are glClear, glColorPointer, glGetString and the three stencil calls. On this platform those functions cannot be resolved, so clearing, per-point colors, version/extension queries and stencil setup fail. The goal is for every GL function the renderer uses to be bound consistently on each supported platform.

This platform class already declares direct DllImport externs against OPENGL_LIB for legacy calls such as glPopMatrix, glScalef and glClipPlane. It has none for glClear, glColorPointer, glGetString, glStencilFunc, glStencilMask or glStencilOp. The draw code is moving to a single GLWrapper binding, where the point-cloud buffers call GLWrapper.glColorPointer, so these names need a platform source. The sibling platform class is getting the same six declarations, and I keep them parallel. I add plain externs next to the existing ones rather than routing them through the Proc-suffix lookup. These are core GL 1.x exports of the system library, which is how glClipPlane is handled here already.

The signatures follow the C prototypes. Enums and masks are uint. glStencilFunc's reference is int. glColorPointer takes an IntPtr offset, so it works with a bound VBO. glGetString returns IntPtr because the string belongs to the driver; callers must marshal it themselves and never free it. A test should confirm that the signatures match across platforms and that glGetString is non-null under a live context.